The measurement Manager keeps a process-wide cache of physical quantities keyed by name, but nothing guards that cache. When several threads load the cache or look up names at the same time, they can race. Two lookups for the same uncached name can both try to insert it and one throws. A lookup can also collide with a bulk load, or the dictionary can be corrupted outright. Callers should be able to use CreatePhysicalQuantity and GetPhysicalQuantity from any thread without these failures, and the class documentation should stop warning that it is unsafe to share.

Right now `_physicalQuantity` is a plain dictionary that two methods read and write with no synchronization. CreatePhysicalQuantity returns early if the count is non-zero, and otherwise it adds every quantity from the resource layer. GetPhysicalQuantity calls TryGetValue, and on a miss it fetches the single name, builds a PhysicalQuantity and calls Add. Both of these are check-then-act sequences. Two threads that miss on the same name both reach Add, and the second throws. A lookup can slip in between the count check and the loop of a concurrent load, so the load's Add throws on the name the lookup just cached. On top of that, the dictionary is not designed for concurrent writes, so unsynchronized mutation can leave it in a broken state.

I'll lock on the dictionary instance itself, since it's the shared state and no other lock object seems to exist. Each method's whole check-and-populate sequence goes inside the lock. I'm not switching to a ConcurrentDictionary with GetOrAdd. That would make the per-name path atomic, but it wouldn't cover the "only load into an empty cache" logic in CreatePhysicalQuantity, and it could still call the database twice for one name. A single lock keeps both methods mutually exclusive and behaves the same way otherwise.

Holding the lock across the database calls serializes all lookups, including cache misses. That is acceptable for a cache that fills once and then mostly hits. The existing behaviour stays as it is: the cache still loads only when it is empty, and a duplicate name from the database still throws. A lookup that caches a name before the bulk load has run still makes the later CreatePhysicalQuantity skip loading, because the count is no longer zero. The lock doesn't change that. The class summary comment needs updating to say that loads and lookups lock. Any other member that touches `_physicalQuantity`, such as Dispose, probably needs the same lock, and I still need to check that.

A test should start many threads calling GetPhysicalQuantity for the same uncached name. It should assert that none of them throws, that all of them get the same instance, and that the resource layer is hit once. A second test should run CreatePhysicalQuantity concurrently with lookups and check that nothing throws.